In the TimeSpan column handling of BaseDataTableImporter, the error path for an unsupported member type uses a local variable with a stray "1" suffix. This is confusing to read and inconsistent. It should have a plain, descriptive name, with no change in behavior.

When a member's MemberType isn't supported with TimeSpanOptionsAttribute, the code builds a message and passes it through ComposeCurrentContextExceptionMessage. It then logs it with ImportLogger.LogError. If OnlyAnalysis is set it breaks; otherwise it adds the message to the context via context.AddError before breaking. The local holding that text is called messageError1. The "1" suffix suggests there is a second variant nearby, which there probably isn't. That misleads readers, so I want the plain name messageError.

This is a pure rename inside this case block, touching the declaration and its four uses. I need to confirm no other messageError is declared in the same scope. C# would reject the clash at compile time, so a clean build settles it. Sibling case blocks may reuse the name if they have their own braces, but that still needs a look. The message text, the logging and the OnlyAnalysis branch stay as they are. An existing test asserting the logged and added error text for an unsupported member type would pin down that the rename changed nothing.